The generated sproto message classes in the SprotoType namespace wrap every field tag in a needless cast. They call set_field((int)0, true) and has_field((int)1), and some constructors pass (int)max_field_count to the base class. These casts do nothing, but they clutter files that people read when debugging the wire format. The output is also inconsistent, since some classes already call base(max_field_count) without a cast. I want these classes to read cleanly and consistently, with no change to how any message encodes, decodes or reports whether a field is present.

Every property setter in these request and response classes marks its tag with has_field.set_field, and every Has* getter and encode branch checks has_field.has_field. The tag is always a literal such as 0, 1 or 2, written as (int)0 and so on. A C# integer literal of that size is already an int, so the cast changes neither the type nor the value. It is pure noise. This file's request and response constructors already call base(max_field_count) without a cast, while several sibling classes write base((int)max_field_count). The same generated shape is spelled two ways for no reason.

I will drop the cast everywhere it appears on tag literals, and on max_field_count in the constructors that still have it, across all the SprotoType classes I touch. That covers the pet info, pet depot, email, error message and status/petIndex types, besides this one. I considered replacing the literals with named tag constants, but that adds new identifiers to generated code and changes its shape far more than the problem deserves. I also considered leaving the casts in, but then the inconsistency stays. Plain literals match the tags already passed to write_integer, write_boolean, write_string and write_obj in encode, so each tag is spelled the same way throughout a method. If these files come from a generator template, that template probably emits the cast too and needs the same edit, or the casts will come back on the next regeneration. That still needs a look.

The one case that needs care is max_field_count. Dropping its cast is neutral only if it is declared as an int, or as a type that converts to int implicitly. This file already compiles with the uncast form, which suggests the constant is an int in these classes, but I should confirm the declaration in each class I touch. If set_field or has_field has overloads, a plain int literal still binds to the int overload, just as the cast did.

Nothing about behaviour should move. Setting a field marks it present, unassigned fields are still skipped in encode, and an empty map or list that has been assigned is still written. A test should pin this down. It should round-trip each affected type, once with every field set and once with some left unset, and check that the encoded bytes match the output from before the change. It should also check that each Has* property, such as HasAction, HasAddIndex and HasIsOK, reports the same presence after decode.